When the pointer ray hits a scene object that has no ScenePointerHandler component, the pointer update code throws a NullReferenceException. Hovering over ordinary geometry should be handled quietly, without errors, while objects that do carry a handler still receive pointer-in and pointer-out notifications.

In the raycast-hit branch, when no handler is tracked yet, the code assigns m_PointerHandler from hit.transform.GetComponent<ScenePointerHandler>() and calls OnPointerIn on it straight away. The branch for a changed hit target does the same after calling OnPointerOut on the old handler. GetComponent returns null whenever the hit object lacks the component, so both calls dereference null. I'll guard only the OnPointerIn call in each branch and still store the null result. That keeps the existing logic working: with a null handler, the next frame takes the first branch again and looks up the component anew. The change-of-target branch only runs when m_PointerHandler is non-null, so its OnPointerOut call and its transform comparison stay safe.

A test should raycast onto an object without the component and expect no exception. It should then move onto an object with the handler and expect OnPointerIn. Moving from a handled object to an unhandled one should fire OnPointerOut exactly once.